Two chest tests in this test class each build the same scene by hand before they run. LoadingPlacesAChestOnEachSpawnPointOfTheEasyGame and ClientsOfOneMatchAgreeWhichChestsAreTraps both create a "ChestSpawnPoints" object with numbered child points and register a chest prefab, with a "Progress" mesh renderer, for each rarity. The copies differ only in the number of points and the list of rarities. This makes the tests harder to read and easy to let drift apart. The scene setup should be written once and shared, and both tests should keep exactly the behaviour and assertions they have today.

Right now both tests spell out the setup in full. Each one creates a GameObject named "ChestSpawnPoints" and parents N children named "Point" + i under it. One test uses 4 points and the other uses 40. Then, for each rarity in a hard-coded array, each test creates a prefab GameObject named after the rarity. It adds a "Progress" child with a MeshRenderer whose material uses the "Standard" shader, and registers the prefab under "Prefabs/Chest/" + rarity through Resources.AddAssetForTest. The easy-game test passes Common, Uncommon and Rare. The trap test passes all five rarities.

The only things that vary are the point count and the rarity list, so a private static helper that takes an int and a params array of Rarity fits the two call sites cleanly. I'll call it ChestScene. I am not moving EngineLoop.Reset() into the helper. It belongs to each test's own preamble, and the trap test does more work after the scene is built. Keeping the reset visible in each test also keeps the ordering obvious. I also considered having the helper return the spawn-points object. Neither test uses it afterwards, so the helper can return void.

Inside the helper I'll rename the local from points to spawnPoints, because the int parameter now takes the name points. The loop bound becomes the parameter. Everything else stays the same, including the GameObject names, the shader and the resource paths, since the game code probably finds these objects by those exact strings. A short summary comment on the helper is enough to describe what it builds.

No production code changes, and no other tests need to change. The check is simply that both tests still pass with the same assertions. That means an empty ChestManager.chests in the tutorial case, and trap agreement across clients for "match-42" in the other case. No new test is needed, because this is a pure refactor of test setup.